Display adapter ids in the interop layer use a generic pair type whose field names, Flags and Count, hide what they really are. Snapshot fields, service signatures and adapter comparisons should read as the Windows adapter LUID, so that display routing code is easier to follow and to check against the native API.

Right now DisplaySnapshot keeps SourceAdapter and TargetAdapter as UintIntPair, and its GetCurrent and GetPreferred accessors return that type. Code that uses the snapshot, like the HDR and scale queries, primary-route lookup and DisplayConfig.AdapterMatches, passes the same pair along and compares Flags and Count. The layout is the same as an adapter LUID (a low uint part and a high int part), but the names give no sign of that. The headers that go with it are also built through WindowFlags and fields named Name, Kind, Size and Timestamp. That mismatch is the real problem: it makes it easy to put the wrong value in the wrong slot.

I could just rename the fields on UintIntPair. I'd rather move everything to a proper LUID with LowPart and HighPart, and type the headers as DISPLAYCONFIG_DEVICE_INFO_HEADER, so the code matches the Win32 definitions. This record only needs its two fields and two accessors retyped. Every consumer has to follow: the services, MonitorCatalog, DisplayConfig and the topology tests that set the adapter to 7. The struct layout must stay exactly the same size and field order, or marshalling will break. Tests should check that AdapterMatches still matches on both halves, and that TrySetPrimarySource still finds the tagged source mode.